When sport type data is merged into the target collection, new championships (leagues) end up pointing at the source sport type instead of the sport type stored in target. Merging can also fail when a championship id is already present. Championships should belong to the target's entry, and the merge should not fail on an existing id.

In this merge branch, a championship is missing from an existing target sport type, or the sport type itself is new and has just been added. In both cases the code builds the Championship with `item`, the source SportType, as its parent, and inserts it with `Championships.Add`. So the league hangs under `target[item.Id]` while reporting a different object as its parent. Walking up from a championship or its events then reaches the source graph rather than the merged one. The old comment even states this as the intent, so it has to be rewritten too.

I'll pass `target[item.Id]` as the parent in both branches. I'll also switch to indexer assignment, so an existing key is replaced instead of making `Add` throw. The `Events.Add(e.Id, e)` call right after still throws on a duplicate event id, and I'm leaving it alone. A test should merge into an empty target and into one with a matching sport type, then check that each new championship's parent is the target instance.